The combat tests check the event log, health values, a single "Hurt" watcher and the in-combat conditions. They never check that the quest triggers for the other combat events react. Nothing shows that a quest waiting on "in combat with Wolf", on a miss, a dodge, a block or a heal actually advances when that happens. A regression there would silently break quests built on those events. I want the existing combat scenarios to also show that each of these triggers fires for the right named target. I also want the floating-text test to cover the block and dodge popups.

Today the combat tests set up fighters by name ("Wolf", "Ghost", "Knight"), run attack and heal actions, and assert on a shared `log` of event names, on `Health`, and on one state machine from the local `Watcher()` helper that lands in "Hurt". The attack test also checks `InCombatCondition` and `CombatTargetCondition` through `Check`. That covers the conditions side of the quest system. The trigger side, for combat start, miss, dodge, block and heal, has no coverage. A trigger could stop listening to its event and every assertion here would still pass.

The quest tests seem to already have a generic `Watcher<T>` that builds a state machine around a trigger type and takes a lambda to configure it. I want to reuse that instead of writing another local helper, because the only per-case difference is the trigger type and its `CATarget`. I need to check how it names its end state. I expect "Seen" and will assert on that. Each watcher has to exist before the `StandIn.RunFrames(3)` that lets the scene initialise, so it can subscribe before the actions run.

Targets need care. In the avoidance test the clumsy attacker misses the Wolf, the Ghost dodges and the Knight blocks. So the miss trigger watches "Wolf", the dodge trigger watches "Ghost" and the block trigger watches "Knight". Getting one of these backwards would make the test fail or, worse, pass for the wrong reason. The in-combat trigger watches "Wolf" in the attack test. The heal trigger watches "Wolf" in the heal test, where the log shows the heal running twice. That is harmless for a watcher that only needs to fire once.

Timing is the main subtlety. The "Hurt" watcher is asserted right after the attack, but the new state machines probably only evaluate their triggers or transitions on a frame tick. So I run `StandIn.RunFrames(2)` before each new assertion rather than asserting right away. I put those frames after the existing assertions so the log and health checks still see the state they saw before. For the avoidance case I compare all three state names as one array, so a failure shows which of the three triggers did not fire.

Alongside this, the floating-text test should give the block and dodge prefabs values. It then forces a dodge and then a block on the Wolf by setting its Dodge and Block stats to 1 in turn, resetting Dodge to 0 before the block. It should check that exactly one "Dodge" and one "Block" popup appear. Together these pin down that every avoidance and healing path reaches both the quest triggers and the visual feedback.